Requests added to the access queue sometimes never get processed. If the first request finishes immediately, without waiting a frame, every later request sits in the queue forever. Queued accesses must always be processed, however quickly earlier ones finish.

Enqueue starts Run only when `running` is null, and Run sets `running` back to null when its loop ends. Unity's StartCoroutine runs the coroutine synchronously up to its first yield. When Run drains `keepers` without ever yielding, it clears `running` before StartCoroutine returns. Enqueue then assigns the returned Coroutine handle to `running`, so the field stays non-null even though the coroutine has already ended. Every later Enqueue sees a "running" coroutine and only appends to the list, and nothing drains it.

Reordering the assignment cannot fix this, because the handle only exists after the synchronous part has run. So I am replacing the handle with an `isRunning` bool that only Run itself sets at entry and clears at exit. That makes the state correct whether Run yields or not. If Enqueue is called re-entrantly while Run is active, for example from a finish callback, the flag is already true, so the keeper is appended and the while loop picks it up. A test should enqueue a keeper that completes without yielding, then enqueue a second one and confirm the second is processed.